When a barcode is given a transparent or semi-transparent background colour, the rendered image loses that transparency: the background comes out opaque. Images saved as PNG should keep the background's alpha, so barcodes can be placed cleanly over other artwork.

The renderer creates its drawing surface as a System.Drawing.Bitmap with PixelFormat.Format24bppRgb. It uses width by height for ROTATION_0 and ROTATION_180, and swaps the two for the other rotations. A 24-bit RGB surface has no alpha channel. Whatever background colour is set through setBackgroundColor gets painted without its alpha, so a transparent back colour cannot survive. The fix is to allocate the bitmap as Format32bppArgb in both rotation branches. That keeps the rest of the drawing path through Graphics.FromImage unchanged. Patching colours after rendering would not help, because the alpha is already gone once the surface is 24-bit.

Formats without alpha, such as JPEG, should still save from a 32bpp image, though the background may then flatten to a fill colour. Other places that allocate bitmaps, such as the error image, probably need the same check. A test should render with Color.Transparent as the background, both unrotated and rotated by 90, save as PNG, and assert that a margin pixel has alpha 0 while bar pixels stay opaque.